The dashboard's catalog menu entries open their modules without checking whether anyone is signed in. Catalogos, Compras, Facturación, Traspasos, BUP and the multi-warehouse report can all be opened while logged out. Each of these entries should open its module only for a signed-in user. Otherwise it should bring up the login dialog, so that data in these modules is only reached after authentication.

Today each of the six catalog click handlers (MenuItemCatalogoProvClie_Click, MenuItemCatalogoCompras_Click, MenuItemCatalogoFacturacion_Click, MenuItemTraspasos_Click, MenuItemBUP_Click, MenuItemReportMultialmacen_Click) builds its dashboard control and passes it straight to show(). The region comment even notes that they skip IsLogin. The class already has an IsLogin property and a showLogin() method, so the signed-in state and the login dialog are both there. These handlers just never consult them. I'll put the same guard at the top of each handler: if not signed in, call showLogin() and return before anything is constructed. That way no module control is even instantiated for an anonymous user. I'll also update the region comment to describe the new behavior.

A shared helper wrapping show() with the check is tempting. But show() may be used elsewhere, perhaps for the login view itself, which would need a look, so changing it could have wider effects. A one-line guard per handler keeps the change local and obvious. One edge case: after a successful login the user is not taken on to the module they clicked, so they have to click again. I accept that for now. A test should pin down that with IsLogin false each handler shows the login dialog and not the module, and with IsLogin true each handler shows its corresponding dashboard.